The regular expressions that decide which string values Insert and Update treat as the generated-key SQL form or as an {upcol:...} column expression are copied inline in several places. A future edit could tighten one copy and miss another. I want one authoritative definition of each pattern that every caller uses.

Today the Update path in one DAO file has the upcol pattern written out twice: once when it counts how many values become parameters (the `len--` check), and once when it writes the expression into the SET clause. It also repeats the generated-key pattern in two branches. A second DAO file repeats the same generated-key pattern as verbatim strings in two more places. All of these are the same text in different escaping styles. That invites drift, and drift is risky here because these patterns decide what gets run as SQL and what gets bound as data.

SqlBasicDic already holds shared DAO lookup data, so I'll put the two patterns there as public const strings with doc comments and point every caller at them. I'm using const rather than static readonly Regex so the existing Regex.IsMatch and Regex.Match call shapes stay as they are. The pattern text has to stay character-for-character identical. Tests should check that the exact GenType.ID form matches, including with and without the optional space after `sql:`. Arbitrary `{sql:...}` strings should not match. `{upcol:hits+1}` should be accepted, and values with characters outside the allowed set should be rejected.